The item window can load item controls and manufacturers from the database, but it has no way to get the list of active item categories or brands. Without those lists, a user cannot pick a category or brand for an item. Cancelled entries should stay hidden, as they already are for controls.

ICModule already has lookup functions that read a small master table. GetItemCtrls returns ctrlcode and ctrldesc from icitemctrl, keeping rows where iscancel is null or at most zero, sorted by description. GetManuf applies the same rule to ICItemManuf using isnull(iscancel,0). Nothing does this for ICItemCate or icitembrands, so any category or brand list would need its own inline SQL. I'll add two public functions, one per table, each returning the code and the description ordered by description. They'll use the same active-row rule as GetItemCtrls.

I'm writing the null test out as "iscancel is null or iscancel<=0" instead of isnull(). The MySQL path in DBFunctions does rewrite isnull( to ifnull(, so either form should run on both clients. The explicit form just matches the nearest existing function. A test should check that rows with a null, zero or negative iscancel come back and that rows with a positive iscancel do not. It should also check the order and the column names, catecode/catedesc and brandcode/branddesc. On a query error getdata returns an empty table, so callers should probably check Rows.Count. Whatever fills the category and brand pickers still needs to be wired to these functions.